This is a small tidy-up for readability, and behaviour should stay the same. A few spots read worse than they need to. One log message uses an interpolated string even though it has nothing to interpolate. One local has a cramped abbreviated name, `isl`. In the other guards, some names no longer say what the value holds.

In the teleport check, when `Body.Sane(__1)` fails, `Bark` gets a `$"..."` literal that contains no placeholders. The `$` only suggests that something is substituted, so I make it a plain string. In the tick, `isl` holds `OnlineIslandManager.CurIsland` and is compared against and stored into `_lastIsland`. I rename it to `island`. Logic, the grace-period assignment and the comment about `_lastIsland` starting at -1 all stay as they are.

The same kind of cleanup fits the related guards. In `PlayerListGuard`, `_lastReported` is really a running total, so it becomes `_totalDropped`, and the second half of its warning loses a needless `$`. In the local-player lookup, `target` becomes `me`. I rename rather than restructure because the aim is clarity without any change in behaviour. No new test is needed beyond confirming that the build still compiles and the log text is byte-identical.